Starting newspaper invoicing ("Start" in the gazette invoicing form) should bring the database into a usable state on its own. When one of the current tables, such as the price table FAGCeny, is missing, it should be created. Data kept in the older tables FAGCenyM, FAGNumerM and FAGOperacM should be carried over into FAGCeny, FAGNumer and FAGOperac. Issues that already exist for the same year and number must be left alone, not duplicated or overwritten. Without this, users upgrading from the old layout lose prices, issues and deliveries, or cannot start invoicing at all.

The start of gazette invoicing runs through CntrlGazety's "StartFGazet" and the FrmGazetyStart window, confirmed with btnStart. I need to check what it does today when a table is absent. It probably assumes FAGCeny, FAGNumer and FAGOperac all exist, so a dropped FAGCeny ends in an error. I also need to check whether it reads the old FAGCenyM, FAGNumerM and FAGOperacM tables at all. The old rows store the contractor as RdAnal plus SlAnal. The new tables use SySlow and SyKth. From the expected values, an empty RdAnal with SlAnal 42 has to become SySlow 'K' and SyKth '0000042', zero-padded to seven characters. The same rule must apply in prices and in operations.

The start step should work table by table. It creates whatever table is missing and then copies the old rows. I prefer that over a single all-or-nothing migration that only runs when every new table is absent, because a half-migrated database is exactly the case here: FAGNumer and FAGOperac exist, FAGCeny does not. For issues, the copy must skip any year/number pair already present in FAGNumer. The old 1/2024 row with circulation 999 must not replace the existing 100. Issue 3/2024 is new and arrives with 120. Operations carry their document number, quantity and returned quantity, and the invoiced flag stays 0.

The test should drop FAGCeny and seed one row in each old table, plus a conflicting issue 1/2024. It confirms the start window and runs StartFGazet. Then it asserts that no exception escapes. It also checks that the converted price row exists in FAGCeny and that FAGNumer reads 1|100, 2|100 and 3|120. Last, it checks that the WZ 7 operation arrives with quantity 20 and returned quantity 4 under the converted contractor key.